Editing a stock transfer ("depo_transfer") that carries QR codes fails today. Saving a change, even to just the description, is rejected with "Karekod bu lotta kayıtlı değil", because the transfer's own codes now sit in the target lot. Such a transfer should be editable, and its codes should stay in the target lot.

When a movement is re-saved, the code-validation loop in Tb looks up each code with KarekodBul. If the code's hareket_id matches the old record (esKayit), it expects the code in eski's lot_id. That works for ordinary movements. A transfer, though, has already moved its codes into hedef_lot_id, so the check against the source lot fails and the edit throws. I'll pick the expected lot from eski's tur, using hedef_lot_id for "depo_transfer" and lot_id otherwise. Codes not owned by the movement are still checked against lot.Id, and the status exemption for esKayit stays as it is. I'll extend the comment to mention the transfer case.

For the test, the existing transfer scenario should save a change to aciklama and check two things. The save succeeds and the new description is stored. Every code still points to the target lot. After that, the existing delete assertions must still pass, returning the codes to the source lot.